The factory reset job for the WiMon sensor clears the wrong categories of data. It resets application data, commissioning, ADV settings and device statistics. A WiMon reset should instead clear trend data, the nameplate, the tag configuration and the WirelessHART data, so that the device comes back in the expected state.

The WiMon job overrides GetFactoryResetFlag and returns a combination of CoMoFactoryResetFlag values. Today those values are ResetApplicationData, ResetCommission, ResetADVSettings and ResetDeviceStatistics, and the comment above says the same. That set looks like it fits a different CoMo device type, not WiMon. The WiMon reset should cover trend data, nameplate, tag configuration and WirelessHART data. I return TrendData, Nameplate, TagConfig and WirelessHartData ORed together, and I rewrite the comment so it matches.

The enum probably needs those four members. Their bit values have to match what the WiMon firmware expects, so I still need to check them against the protocol definition. It is also possible that other CoMo jobs use the old flag names, so those jobs need a look before any existing member is renamed or given a new value. A test should pin down the exact combined value that the WiMon job returns. It should also show that no flag from the old set is still included.